The state-machine code still compares the controller's `OperationMode` against the old `ECfmOperationMode` enum from the `CfmUI.Settings` namespace. The app's settings and operation-mode types are being reorganised, so this code no longer fits the rest of the project. The operation-mode alerts to the study server, including the navigation-mode alert here, must still go out only when the UI runs as a bedside station.

In this state, both the entry path and the later path that reads `CfmPlaybackPixelsPerStep` check `cfmUIStateController.OperationMode == ECfmOperationMode.ConnectedToAmplifier`. Only when that holds does the code call `studyConnection.SetAlert` with an Information-level `NavigationMode` substage. The `using CfmUI.Settings` directive exists only for that enum. The operation mode is probably now typed as `ECfmUIOperationMode`. The member that means "connected to an amplifier" is `AsBedside`, so I compare against that and drop the `using`. I don't add a mapping layer between the two enums, because that would keep the old namespace alive for no benefit.

The sibling states need the same edit at every `SetAlert` guard, covering both the NoAlerts clears and the FirstSliceInProgress alerts. `CfmUI.Settings` still needs a check for remaining references elsewhere in the project. A test should pin down that the navigation-mode alert is sent in bedside mode, that no alert is sent in any other mode, and that a communication failure still reaches the existing catch handling.